Resetting a moving platform can crash with a null reference when it has no rider collections, for example when they were never set up. The same happens when a body is checked against it with ContainsRider. Both should work quietly when no rider tracking exists.

The reset routine restores direction, active state and swing angle. It then unconditionally calls Clear on Riders, RidersToRemove and RidersToRemoveCount before zeroing omega and Velocity. ContainsRider calls Riders.Contains directly. If Riders is null, both paths throw. Riders is probably only initialized on some paths, such as certain platform kinds or after a setup step that reset can run before. I still need to check where it is assigned.

I could allocate the collections eagerly. But I don't know whether null is meant to signal "this object doesn't track riders," so I'll guard instead. Reset clears all three collections only when Riders is non-null. That assumes the other two are created together with Riders, which I should confirm. ContainsRider returns false when Riders is null. The omega and Velocity reset still runs either way. A test should reset an instance with null Riders without throwing, confirm that omega and Velocity are still zeroed, and check that ContainsRider returns false.